The top-10 products by order amount panel is unreliable. The rank numbers do not always follow the amounts, and the rows can come back in any order, so the list can look shuffled. The "other" share at the bottom can come out wrong. The quarter view can filter the wrong quarter, or fail, depending on the server's date settings. The list should come back ranked 1 to N by amount, in that order. The remaining share should always be accurate. The quarter filter should work whatever the regional settings. The customer and organisation rankings need the same fixes.

The query selects the top products into #temp and numbers them with IDENTITY(INT,1,1) during SELECT INTO. SQL Server does not promise that identity values follow the query's ORDER BY. The final SELECT from #temp also has no ORDER BY, so the output order is undefined. I want to compute the rank with ROW_NUMBER() OVER (ORDER BY SUM(iSum) DESC), which ties the rank to the amount itself. I also want to order the final read. The output rank is probably cast to text, as the customer ranking does with VARCHAR(5). Ordering on that text would put "10" before "2", so I order by CAST(排名 AS INT). TOP {0} still needs its own ordering to pick the right products, and I need to check that the grouped query keeps it.

In the share loop, i is the part of 100% left after the listed rows, and `i == 0` is used to detect the first row. If the running remainder ever reaches exactly 0, a later row would restart from 1 − d1/monthsum, and the "other" share would be wrong. Checking whether tempDt has no rows yet is probably the real first-row test, assuming rows are added to it as the loop goes. I need to confirm that before relying on it.

For the quarter case, CurDate goes into the SQL through string.Format with default formatting. That gives a culture-dependent date that SQL Server may read wrongly or reject. The yyyyMMdd format is unambiguous, assuming CurDate is a DateTime. The customer ranking and other quarter filters need the same edits. A test should check that ranks run 1..N in descending amount order with ten or more items. It should check that the "other" percentage is right even when an intermediate remainder hits zero. It should also check that the quarter filter picks the correct quarter under a non-ISO session language.